Two problems with the AI cars. With ramp correction on, an AI car that ends up above the track floats, because every physics step replaces its whole velocity and throws away the downward speed it has built up. Also, when the target racer is on an earlier lap, the AI's distance-to-target should be -1, but today it is a positive path distance if the target is ahead on the track.

At the end of the movement step, rb.velocity is set to newMove / Time.fixedDeltaTime. That wipes out whatever vertical speed gravity added during the last tick. So a car lifted above the ground never gains speed falling and can hang in the air. When rampCorrection is on, I want to keep rb.velocity.y and add it to the displacement velocity, so the car settles back onto the track. When it is off, I leave the behaviour unchanged by adding zero. A test should set rampCorrection, raise the car by a couple of units, run some frames and check that its y has dropped back near the ground.

GetDistanceToTarget returns -1 only when the target's closest point is behind the AI's closest point and the target's lappe is not greater than the AI's. A target a whole lap down but ahead on the track slips through, and its distance gets counted forward. I'll also return -1 whenever targetRacer.lappe is less than racer.lappe, and update the summary to match. A test should give the AI a higher lap, put the player ahead on the track, and expect -1.